The codebase is full of redundant casts around Unity object creation and transform lookups. Examples are `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject` on calls that already return a GameObject, and `((Component)x.transform.parent)` where the parent is already a component. They add noise, they draw IDE and compiler warnings, and they make the real types harder to read. They should be removed across the scripts with no change in behaviour.

In this class, the fish bowl loops for both the earth gardens and the sky gardens call `Instantiate(fishBowlPrefab.gameObject)` and wrap the result in a `(GameObject)` cast. Unity's generic `Instantiate<T>` already infers T as GameObject from a GameObject argument, so the cast does nothing. In the same way, `turnOffNotifyNewItem` and `turnOnNotifyNewItem` cast `inventoryNewItemText.transform.parent` to `Component` before reading `.gameObject`. `parent` is a Transform, which is already a Component, so the cast adds nothing. Dropping these casts keeps the same overload and the same runtime behaviour. Only readability and the warning count change.

The other scripts get the same cleanup: ShopDetails, MapsEditor, EffectPool, GardenBehaviour, PanelItemBehaviour and GlobalObjectPool, plus any files not listed here. I have to be careful about one case. Where the argument is typed as `Object`, such as `Resources.Load(path)` in ClothHolder, `Instantiate` returns `Object`. There the explicit `(GameObject)` cast must stay, and only the trailing `as GameObject` becomes redundant. For ShopDetails I need to confirm that `iconItemObject` really is a GameObject before passing it directly. The fishBowlPrefab calls pass `.gameObject`, so they are fine. No new tests are needed. A compile check and a quick play-through that fish bowls spawn and the new-item badge toggles should pin it down.